The night-fog switch in the system settings does not last. A player who turns night fog off sees it gone for now, but after saving and starting the game again the fog is back at night. Reopening the settings screen also garbles the switch labels: each opening adds another ON/OFF to the text instead of showing the current state once. The fog choice should be kept with the rest of the saved settings, and every opening should show each label with a single, correct ON/OFF that still flips when pressed.

In SystemManager, the loop that labels the setting buttons picks a label by a word in the object name and then adds "ON" or "OFF" to whatever text is already there. Nothing clears the previous state, so a second opening stacks a new ON/OFF after the old one. I can strip any earlier "ON" and "OFF" from the text before adding the current state, so a prefix like "Boys:" survives. This is simpler than keeping a separate base label for each button. The catch is that the Replace calls also remove "ON" or "OFF" inside any other word in a label, so I should check the real label texts for that.

For the fog, ToggleSetting.OnToggleNightFog reads the Toggle and calls SystemManager.NightFog, but it never records the choice in SaveGameManager, and SaveGameManager does not write or read a MidnightFog key. So the toggle will set SaveGameManager.Instance.MidnightFog, and saving and loading will handle it next to FriendlyFire with an ES2.Exists guard, so older saves keep the default. Whatever turns the fog on at nightfall probably already reads MidnightFog, but I still need to confirm that.

The tests need to pin down two things. First, after a second Setting press, TextBoy reads "Boys:OFF", TextEnemy reads "OFF", and tapping BoyButton gives "Boys:ON" with CharacterBoys active. Second, a scene builder adds a NightFogToggle under CanvasSystemSetting, wired like the real one, plus the message canvas and the money and pickup managers that the save path probably touches. In the test, switching fog off, setting GameTime to 72001 and stepping frames should leave RenderSettings.fog false. After Save, Host.Reset and a fresh load, night must still have no fog.